Two Android drawing problems need fixing. An alert shown with no title (only a body message) should still appear with its message, not fail. A draw canvas wrapped around a plain platform Canvas should draw into it and report changed regions clipped to that canvas's bounds. Without this, untitled alerts are lost and drawing onto arbitrary bitmaps misbehaves.

In the draw manager UI, ShowAlert looks up both the title and the text string resources unconditionally. When the title is UIText.None there is no valid resource id, so the lookup goes wrong before UIUtility.ShowAlert is called. I'll make each lookup yield null when its UIText is None, and probably rely on UIUtility.ShowAlert handling a null title; that still needs a look. The test calls ShowAlert with UIText.None as the title and DrawToolsWorkOnTheForegroundOnly as the text, then checks that the message text appears after a short wait.

For AndroidDrawCanvas built over a plain Canvas, I need the constructor taking a Canvas and the rect-change reporting to clamp to the canvas size. The test makes a 40 by 30 bitmap and fills a circle of radius 10 centered at 35, 15. That circle runs past the right edge, so the reported right edge (x plus w) must come out as 40. The centre pixel must be fully opaque, which shows the fill really reached the bitmap. Clamping the reported rect, not the drawing itself, keeps the pixels right while the dirty region never goes past the bitmap.